The interop view-model base classes carry numbered placeholder names such as NativeBackedViewModel2, which say nothing about which native interface they wrap. This makes derived view models like ToolpathLatheStockClearanceViewModel hard to read and easy to confuse with their siblings. Each base should be named after the model it wraps, with no change in behaviour.

Today NativeBackedViewModel2 is a partial class in ManagedUI.Interop. It implements INotifyPropertyChanged, INotifyDataErrorInfo and IDisposable, and its constructor takes an IToolpathLatheStockClearance pointer and wraps it in a StockClearanceNativeHandle. The only derived class in this file, ToolpathLatheStockClearanceViewModel in BriraTro.Interop, inherits from it by that numbered name. The number reveals nothing, and the same pattern repeats across the sibling bases: NativeBackedViewModel4, NotifyingViewModelBase2 and others. I'm renaming the whole set together so they follow one convention. This one becomes StockClearanceViewModelBase, which matches the observer and native handle types it already uses.

This is a pure rename. The class name, its constructor and the base reference in the derived view model all change together, and no member or body changes. Because the class is partial, I still need to check that every other partial declaration of NativeBackedViewModel2 gets the same new name, or the build splits it into two classes. I also need to search for leftover references, such as XAML, reflection strings or other derived types. No new tests are needed. Compiling and running the existing view-model construction and disposal tests should confirm behaviour is unchanged.